The form hooks Application.ThreadException to log unhandled UI-thread exceptions to its error log, but it never unhooks. After the form is disposed, the static event still points at it and keeps writing to that log. Logging should end with the form's lifetime.

Right now the constructor subscribes an anonymous lambda to the static Application.ThreadException event. The lambda captures errorLog, which is an ErrorLogHandler built on ERRORLOGFILE. A static event holds its subscribers for the life of the process. So once the form is disposed, the delegate still exists, the form and its errorLog are kept alive, and later thread exceptions still get written through this form's logger. Because the delegate is anonymous and never stored, it cannot be removed.

My fix is to store the lambda in a ThreadExceptionEventHandler local and subscribe that. A Disposed handler then unsubscribes the same instance. I tie removal to Disposed instead of FormClosed, because a form can close without being disposed, and the constructor already uses FormClosed for logging. I need a using for System.Threading. A test should dispose the form, raise a thread exception, and check that this form's log receives nothing more.